Switching between gameplay and UI controls today means passing a bare integer, so callers have to cast the InputMapType enum and nothing stops an out-of-range number. The toggle call should accept the map type itself, so callers read clearly and mistakes get caught at compile time.

Right now InputManager.ToggleInputMap takes an int. It disables both the Player and UI action maps and then switches on the value against cast enum cases. Every caller, including the phone open and close paths in PhoneManager, writes the (int)InputMapType cast by hand. An arbitrary integer compiles fine, matches no case and leaves both maps disabled without any warning. I am changing the parameter type to InputMapType rather than adding range checks inside the method. That way the compiler does the checking and the switch can match the enum members directly. A cast enum value can still fall outside the defined members and hit no case, but that now takes a deliberate cast.

Because the signature changes, every call site must drop its cast in the same change or the build breaks. That covers PhoneManager, Level1 and PlayerData, and I still need to check for other callers, such as inspector-wired UnityEvents that might pass ints. The doc comment still talks about indices 0 and 1 and probably deserves a wording touch-up. A test should confirm that Gameplay enables only the Player map and UI enables only the UI map.